Rolling back after a failed MySQL transaction is hand-written separately in many data classes, and the copies have drifted: some clear the command's parameters first and some don't. We want one consistent, quiet rollback that every class uses, whichever command it runs on.

In this file, a private RollbackQuietly sets cmd1's CommandText to "ROLLBACK;" and runs it, ignoring any MySqlException. It never clears Parameters. Elsewhere the same block is inlined or wrapped in a RollbackTransaction helper, and only some copies clear parameters. The CydeLio code does the same thing on Localcmd. Leftover parameters from the failed statement probably do no harm to ROLLBACK itself, but they stay on the shared command, so I'd rather always clear them.

I'll add one public RollbackQuietly(MySqlCommand) to each project's MySQLClass. Taking the command as an argument lets CydeLio pass Localcmd. The helper clears parameters, runs ROLLBACK and swallows only MySqlException. Then I'll delete this file's private copy and point both catch blocks at it, and do the same in the other classes. A test should force a MySqlException mid-transaction, check that nothing was committed, that the method returns false, and that cmd1 has no parameters afterwards.